The finger-painting sheet toy does nothing today: every method on the painting component is empty, so touching the sheet leaves no mark, the eraser wipes nothing and the clear button has no effect. It should paint in the chosen colour along the finger's path, erase under the finger and wipe the sheet clean on request. The coloring book's paint cup and the coin-football field also have no tests. The sequin test only checks that the touched sequin is in the list, so a duplicate entry would go unnoticed. All of this should be covered by tests.

The painting component's class comment says outright that every method body is empty and that the fields only describe what the Inspector sets. So Start never creates a sheet texture, nothing gets assigned to the renderer's material, and no touch handling exists. I need to fill it in: Start builds foglioTemporaneo at dimensioneFoglioX by dimensioneFoglioY when none is given, reads the chalk and eraser brush pixels, picks the colour at numColore, puts the texture on materialeFoglio, assigns that to rend and paints a clean background in coloreFoglio. After that come stroke painting, the eraser, and CancellaCanvas.

For the painting test I want geometry I can compute by hand. The sheet is a 40 by 40 texture on a mesh collider quad running from -2 to 2 on both axes, on layer 8, with layerMask set to that layer. A touch at world (0,0) should then land on pixel (20,20), and world x=1 on pixel 30. The brush is a 3 by 3 white texture with raggio and precisione of 1, which keeps each dab small. A stroke from (0,0) to (1,0) has to colour (20,20), (25,20) and (30,20) red. Checking pixel 25 matters because it shows the stroke is filled in between the two touch samples and not just stamped at each end. Pixel (20,25) must stay white, which shows the dab does not spread. The brush cursor should end up at (1,0,0). After Cancellino, a tap at the origin should turn (20,20) back to white while (30,20) stays red, so the eraser acts locally. CancellaCanvas then has to whiten (30,20). Before any of that, the test asserts that the renderer's material has the sheet as its main texture, which pins down how Start connects them.

The coloring book cup test pins down the two roles of a filled cup. While the tool is set and the cup is held, the fresh splash becomes the material being spread. Recolouring the cup to red shows up on the splash with alpha 0.7, and the pupil moves to a local offset of (0.1,0,0). On release, the spreading material and the tool are both cleared and the pupil goes back to zero. A second press with no tool hands over the colour at full alpha, moves the splash onto the cup at (2,-2,0), and must not start spreading.

The coin-football test checks the setup after one step. The trigger sits at (0,3.5,-40.5) and the camera field of view is 30. A coin entering the first goal marks only that goal and plays two sounds. Entering the second goal collects every coin, meaning they are flagged as collected and deactivated, and resets both flags to false. I provide a GameManager with 18 clips, because the chime probably draws from that array, and an audio manager so I can count what plays on its channels.

For the sequin test, a plain membership check passes even if the same sequin is recorded twice on one trigger. Requiring the list to hold exactly that one entry closes that gap at no cost.

Edge cases: the brush pixels have to stay inside the texture at the sheet's edges, so the painting code should clamp them. The raycast has to respect layerMask so other colliders don't receive paint. The vetroAppannato background path is left out of these tests. Other toys gain tests in separate files alongside this one, and I'll keep them consistent in how they use the shared helpers.